In the purchase receipt form, picking different goods on a detail row (from the goods lookup or the other goods source) fills in the new cost and sale prices, but the row's cost and sale amounts are still worked out from the old prices. A draft receipt edited this way then saves wrong amounts and totals. Changing goods should give amounts that match the new goods' prices.

When a goods number is entered on a detail row, the form fills the row from the matching goods record: tax, approval, location, prices, type name and goods id. In both places that do this, the one reading a DataTable row and the one reading the `sg` object, `CostMoney` and `SaleMoney` are computed as `BuyQyt` times `CostPrice` and `SalePrice` before those two price cells get their new values. So the amounts use whatever price the row held before, which is the previous goods' price on an edited row and probably empty on a new one. The fix is to move the two amount lines after the price assignments in both places. A separate recalculation pass at save time would also work, but it would change how the save logic works, and the ordering mistake is the real cause.

The existing edit-draft test only changes a quantity, so it never hits this. I'm extending it to also switch row 1's `GoodsNo` to 2001 before saving. It then checks that each saved `Bu_BuyLib` line carries the right goods number, quantity and `CostMoney`, namely 1001 at 20 for 226 and 2001 at 1 for 10. It also checks that the receipt head totals are 236, 210 and 380, which follow from those amounts. The test name should say that goods changes keep their amounts correct.